The CSV log parsing code stores each split record in a local called `tempData`, a name that says nothing about what it holds. Along with fixing the misspelled `pathDesination` parameters in the file copy/move helpers, the parsing code should read clearly, with no change in behaviour.

In the log reader, every line that does not start with a comma is split on ',' into `tempData`. The first field is parsed with DateTime.TryParse into `record.Timestamp` and also kept raw in `TimestampString`. The second goes through int.Parse and a cast to EventId. The third, if long.TryParse succeeds, becomes `EventValue`. The name `tempData` hides that these are the columns of one record, which makes the indexed accesses harder to follow. Renaming it to `fields` is a local-only change. I am not touching the parsing logic. int.Parse on `fields[1]` still throws on bad input, and a line with too few columns still indexes out of range. Both stay as they are so this remains a pure rename.

This sits alongside the `pathDestination` spelling fix in CopyFiles and MoveFiles. Callers that pass those arguments by name probably need a look. The local rename affects nothing outside the method. No new test is needed beyond the existing parsing tests still passing unchanged.